Each random-item request stays subscribed to the TRManager integer-generation event after its own reply has been handled. Spent requests pile up, stay in memory, and keep running the handler on every later reply. Once its reply is in, a request should stop listening and become collectable.

The RandomItems constructor subscribes RandomReceived to Singleton<TRManager>.Instance.OnGenerateIntegerFinished before making the request. That ordering is right, because the reply can't arrive before anyone is listening. But nothing ever unsubscribes. The comment says the subscription keeps the object alive "until the finaliser runs". That can't happen: the singleton's event keeps a reference to the handler, so the finaliser never runs while the subscription exists. Every request therefore leaks. Every later reply also calls into every old handler, and the `_IDs == Identifier` check is the only thing that stops them from acting on it.

I'll unsubscribe inside the matching branch, as the first thing it does, so that even if building the result throws, the object has already let go of the event. Unsubscribing from inside the handler while the event is firing is fine in C#, because the delegate list was captured when the invoke started. Replies for other identifiers must leave the subscription alone, so the unsubscribe goes only in the matching branch. The constructor comment needs updating to say the object is kept alive until its reply arrives. A test should check that after one matching reply the handler is no longer on the event, and that a reply with a different ID keeps it subscribed.